The host's state dump labels cars as "moved" whenever their AlreadyMoved flag is set, even when the car belongs to the player who is not taking the turn. That misleads anyone reading the board text. Only the active player's cars that have already moved this turn should be marked "moved".

The dump writes a line for each car on the board, giving owner, type, HP and position. It appends " moved" whenever car.AlreadyMoved is true. That flag is probably only reset for a player's cars at some point around their own turn. So after the turn passes, the opponent's cars can still carry it, and the text shows them as moved even though they are simply waiting. A reader or test checking "moved" then cannot tell which of the active player's cars are still free to act. I could try to clear AlreadyMoved on every turn change, but that touches game logic the rest of the game may rely on, so that still needs a look before anyone changes it.

The smaller fix is in the output only. " moved" is shown only when car.Owner equals game.ActivePlayer and AlreadyMoved is set. The flag itself stays as it is. The "turn N, active player" line already guards on the game, so ActivePlayer should be valid wherever this loop runs.

A test should play one car's move, end the turn, and then check two things. The previous owner's cars should no longer read "moved". A car moved by the new active player should read "moved".